The view models in pelrivik.QueryAndComplaints each name the shared incident and comment enumerations in their own way, for example OwnerType, CommentOwnerTypes and CommentOwnerType for the comment owner. This file should use the same names as the rest, so comments on an incident are tagged consistently and the project builds against one set of types.

In this file, two places build a Comment against the current Incident. Both set OwnerType by casting OwnerType.Incident to int, and set OwnerId from Incident.Id. The other view models do the same job with CommentOwnerTypes.Incident or CommentOwnerType.Incident. So the enum for the owner kind has three spellings across the project. Incident visibility, channel and field requirement are just as scattered. The spread-out view models are probably being moved onto one common set of enums, and this file has to follow. If it doesn't, it either won't compile or it keeps depending on a type nobody else uses.

The fix is to use TypeOfOwners.Incident in both comment builders. That name is the one the other view models are switching to. I'm not adding an alias or a local enum, since that would keep the split alive. Everything else in these initializers stays untouched, including PostedByUserType = 2. I still need to confirm that TypeOfOwners.Incident has the same integer value as the old member, because that value is stored. A test should create a comment through both paths and check the stored OwnerType.